The test starters for the Glassix and BBC programs each carry their own copy of the same UI-driving helpers. Both have helpers that raise a control's event the way a click would, click a link, pump the message loop, wait for a condition and make a temporary folder. The copies have already drifted: one waits at most 15 seconds and the other 10, and they use different temp-folder names. I want one shared set of these helpers for both test starters. Then every program's tests behave the same way, and a fix only has to be made once.

GlassixRun and BbcRun each define a private BindingFlags constant and shared Raise, ClickLink, Pump, WaitFor and NewFolder members. The bodies are almost identical. Raise finds the first one-parameter method with the given name through reflection and invokes it. ClickLink uses that to fire OnLinkClicked for the label's first link. Pump runs Application.DoEvents five times with a 10 ms sleep between calls. WaitFor pumps until its condition holds or a deadline passes. The copies differ only in details that nobody chose on purpose: GlassixRun's WaitFor gives up after 15 seconds and BbcRun's after 10, and each NewFolder puts its folders under its own temp subfolder name.

I'll move all of this into one abstract base class that both starters inherit. Neither class currently inherits anything, and each can only have one base, so this is possible. Because the helpers are Shared, existing calls like WaitFor(...) or NewFolder() inside the subclasses still resolve without qualification. That matters for BbcRun's static _www initializer, which calls NewFolder(). The flags constant becomes Protected in the base. GlassixRun's Member helper stays where it is and still uses Flags, so that member has to remain reachable from subclasses.

I'll settle on 15 seconds for WaitFor, so BBC tests now wait longer before giving up. A single shared temp subfolder replaces the two per-program ones. Any test or cleanup code that expects the old folder names or the 10-second timeout still needs a look, and so do callers that qualify these helpers as BbcRun.X or GlassixRun.X. Those calls should still resolve through the inherited shared members. The existing tests that click links and wait on state are what would catch a break here.